In the scrapbook/album, the tab buttons are drawn in the wrong order. Switching to the Cats tab puts the Items tab on top, and switching to Items puts Cats on top. So the tab the player just picked looks as if it sits behind another tab while its sprite shows it as active. The selected tab should be drawn in front, matching its active sprite.

The comment above the sibling calls already says how this works: the tab moved last is drawn on top, and that is how the active tab shows in front. Both handlers break it. The cats-tab handler moves ItemsButton to last sibling, then sets CatsButton active and Items inactive. The items handler does the reverse with CatsButton. So in each case the inactive tab ends up on top, a plain mix-up of names. The fix is to swap them, so the Cats handler sends ItemsButton and ProgressButton to the front of the list and CatsButton last, and the Items handler does the mirror. Nothing else in these handlers needs to change. The progress handler probably already follows the rule, but I should check it.

A test should open the album on a tab, switch to the other tabs, and check that the chosen tab's button is the last child of the tab parent each time. That index is 2 when there are three tabs. It should also check that the matching container appears.